The quick upgrades panel comes up empty in the host. The era containers hold no upgrade cards, and the QuickUpgrades component has no sprites for its upgrade types. Tests therefore cannot buy an upgrade by clicking its card the way a player would, for example clicking "Upgrade 1/buy".

Today the host builds scenes through Scenes.Build, and that builder creates the components. Nothing fills the serialized lists that the game's scripts expect from the scene and the prefabs. QuickUpgrades.upgradeSprites stays empty, and each era container of QuickUpgradePanelUI has no EraContainerUI holding QuickUpgradeUI cards. Tests work around this by calling QuickUpgrades.BuyLevel directly, so the real click path and the money deduction are never exercised. I'm adding a hook that runs once a component has been filled. For QuickUpgrades it adds one sprite per QuickUpgradeType, loaded from "Upgrades/" plus the type name. For the panel it adds an EraContainerUI to the era container for each count from 3 to 6, and each holds as many placeholder cards named "Upgrade N" as its count. I register the hook through SceneFill.onFilled next to the scene builder. Keeping it there rather than special-casing it inside Build keeps prefab content apart from component creation.

Edge cases: GetEraContainer must return a GameObject for every count from 3 to 6, and that still needs checking. The sprite resources may be missing, in which case Resources.Load returns null. The test should click "Upgrade 1/buy" and check that GetUpgradeData(0) is IncomeMultiplier and its level becomes 1. It should also check that money drops by 500, the crystals reward is 1, and the price rises 1%.